Every settings property on the beacon and sensor view models has to call Set with a lambda naming itself, such as () => Interval. That is verbose and easy to get wrong. I want property setters to be able to pass only the field, the new value and the beacon bytes. The behaviour should stay exactly the same: skip the call when nothing changed, queue the pending beacon setting, and raise PropertyChanged.

The existing Set overload takes an expression and reads the property name from memberExpression.Member.Name. That name feeds PropertyChanged, and probably also PropertiesIDs and the pending setting that goes to the beacon. Building an expression tree on every setter call costs something, and every property repeats its own name in the lambda. Because the compiler can supply that name through [CallerMemberName], I'll add an overload next to the old one rather than replace it. Existing callers keep working and I can move properties over one at a time.

The new overload has to follow the same rules. A TimeSpan counts as equal when TotalMilliseconds match. Otherwise Equals is used, which assumes t_Field is not null for reference types. It assigns the field, returns early when SupressNotification is set, and adds a ChangeSettingVM. That setting uses "Device" when mModuleID is 1, and otherwise the type name of the sensor whose ID matches the module. If the name is missing from PropertiesIDs, the indexer throws, so each converted property still needs an entry. A test should set one property, check that exactly one pending setting is added with the right ID and name, and check that setting the same value again adds nothing.